The tray's status chips still assume a middle health state called "Warn". The shared health vocabulary now calls that state "Degraded", so the chip styling has to follow. Otherwise degraded tools stop showing the amber warning look, or the tray no longer builds against the renamed value.

ChipStyle and the companion text-style method switch on ToolHealth. Ok maps to the "ChipOk" styles, Warn maps to "ChipWarn"/"ChipWarnText", and everything else falls to the danger styles. The enum's middle member is becoming Degraded, as the new StatusIcon and the ServerHealth and ServerExtras tests use. The Warn case labels therefore no longer name a real member. If I merely deleted them, a degraded tool would silently drop into the default branch and render as danger. So I relabel both cases to ToolHealth.Degraded and keep the resource keys "ChipWarn" and "ChipWarnText" unchanged, since those are style names rather than enum names. I also update the doc comment about the fallback so it says "Ok or Degraded". The default-to-danger behaviour for Down and for any future value stays as it is.

Other switches on ToolHealth across the tray probably need the same rename, so I'll search for remaining uses of Warn. A test should check that Degraded maps to the warn styles and Down maps to the danger styles.